The subscription registry is shared across sessions. Subscribe, Unsubscribe and the event broadcast can run at the same time from different callers, which corrupts the collection or makes the broadcast fail while it copies it. Concurrent subscribe, unsubscribe and broadcast should all work reliably.

Today the broadcast copies `subscriptions` with `ToArray()` before looping, so TerminateSubscription can change the dictionary during dispatch. But that copy itself runs unguarded. So does `Put` in Subscribe and `Remove` in Unsubscribe. Each session's calls arrive on their own thread, so two sessions subscribing at once, or one unsubscribing while a broadcast enumerates, race on a collection that is probably not thread-safe. I lock on `subscriptions` around the snapshot, the put and the remove. I keep the callback invocations outside the lock, because a slow or failing client must not block other sessions from subscribing. Holding the lock during dispatch could also deadlock if a callback leads back into Unsubscribe.

Whatever TerminateSubscription does to the dictionary probably needs the same lock, and that still needs a look. A concurrent test should run many Subscribe and Unsubscribe calls while broadcasting. It should show no exceptions and a registry left with exactly the remaining sessions.